The console's task-creation checks and task-status display are out of step with the shared provider, schedule and task-status types, which now use different names for sync capabilities, schedule transition kinds and completion states. Stubbing and manual retention tasks should still be accepted only for mail-scan providers that actually support stubbing scans. Everything else should behave as before: the next-transition time shown for a scheduled job, and the "Failed at" and "Completed at" wording for finished tasks. Until the console matches these types it cannot be built, and it cannot check providers correctly.

Three methods validate a provider before they create a stubbing or manual retention task. Each throws if the provider descriptor is missing. Each also throws if `pd.SyncType` is not `SyncType.MailScan` or if `pd.Capabilities` lacks `ProviderCapabilities.Actionable`. Further down, the status formatter asks the job's schedule for its next transition using `Schedule.TransitionType.Any`. It then switches on `TaskStatus.CompletionStatus` with the cases `Failed`, `Succeeded` and `Running`.

The shared definitions these members point to have probably been reshaped. Capabilities appear to be expressed as `SyncCapabilities`, and the flag that matters for stubbing is `StubbingScan`, not a general "actionable" bit. The transition kind for "any" is `TO_ANY`. The completion states are `Success` and `Pending`. I still need to check the other projects to confirm these are the names the descriptor and status types now expose. The test is whether `pd.Capabilities` is typed so that an AND with a `SyncCapabilities` value compiles.

I am changing the console to use the new names rather than adding aliases in the shared types. Aliases would leave two names for the same meaning. Also, "Actionable" does not express the stubbing requirement as exactly as `StubbingScan` does. The capability test keeps the same form, a mask AND compared to zero, and the MailScan condition does not change. The manual retention check also uses the stubbing-scan capability, which matches how it already shared the stubbing rule.

In the status switch, `Pending` takes the place of the old running state. It still falls through to the `IsRunning` and paused checks, so those flags keep deciding the wording. The comment there still says "Running", and its wording needs a look. The `DateTime.MinValue` handling for schedules with no next transition stays as it is.

Tests should cover several cases: a MailScan provider that has `StubbingScan` is accepted; one without it is rejected; a non-MailScan provider is rejected even with the flag set; an unknown provider ID gives the not-found error. For status, `Success` should produce "Completed at" and `Failed` should produce "Failed at".